The settings round-trip test presses OK on the project dialog by calling its click handler directly. If the dialog rejects the input and shows a message box, the test can hang on a modal prompt or fail without saying why. The test should confirm that OK closes the dialog without any warning.

Right now the test fills in the controls, clears txtRecordStore, unchecks chbRecordStore, selects rdbMEXA and then calls btnOK_Click through Call. It then checks only that formProject.DialogResult is OK. If btnOK_Click decides something is invalid and raises a MessageBox, that box is modal, so an unattended run can block. Even if it doesn't block, the DialogResult check alone does not say what went wrong. The same check also misses a warning that pops up while the dialog still closes with OK.

I'll wrap the call in the WithMessageBox helper, which probably intercepts any message box and returns its text, or null if none appeared, and assert that the result is null. The DialogResult check stays after it. That pins down that this combination of an empty record store with the checkbox off and MEXA selected is accepted without a prompt. I'll also drop the stray blank line at the top of the test method.